With no save, the scheduled notification reports 48 levels left. The menus treat a missing high score as 1, which means 49 levels remain. The notification should use the same default so a new player sees a count that matches the menus.

Right now `__Notifications` reads `Tank_Bang_High_Score` from PlayerPrefs with a default of 2. It computes `LeftLevels` as 50 minus that value. The first notification fires `TimeB4FirstNotification` hours from now and then repeats every 23 hours. The existing comment already admits that the menus default to 1. So on a fresh install the notification says 48 levels left while the rest of the game implies 49. The fix is to use 1 as the default and correct the comment. Once a high score is saved, the notification already agrees with the menus, so nothing else here needs to move.

I could pull the default into a shared constant for both places. For a one-value mismatch, though, matching the literal the menus already use is enough. I'm also fixing related menu behaviour elsewhere. A test should clear PlayerPrefs, trigger the scheduling, and check that the count is 49. It should also set a saved high score and check that the count is 50 minus that score.